The SAP connection descriptor no longer builds against the current plugin API. Its connection properties, its enum property for default-value behaviour and its three callback flow references still use older constructor parameters. It also reaches into host model types for its parent folder and editor tab. The descriptor should compile again without changing what users see. The same properties must exist with the same name and description keys, required flags, defaults and limits. Password must stay read-only and optional. The callback flows must keep their callback types. Until then the SAP connector cannot be built or shipped.

The descriptor declares its properties as static fields. The string properties use the old constructor shape: nameTextProperty, descriptionTextProperty, valueTextProperty, predefinedValueNamesDelegate, isObsolete, commandsGroup, isRequired, isMultiValueFixedInProjectConfiguration and unavailableFeature. The integer properties and the enum property follow the same older style. The three callback flow references (OnBeforeConnection, OnBeforeCall, OnAfterCall) are built from label, action-text, error-message and description keys, plus SystemDefinedNameIsFixed and a single callback type. GetParentFolder returns ServiceStudio.Model.AbstractObjectKind.Interfaces.ESpaceTreeTab. GetESpaceTab reads SapClient.SapClientKind.Instance. The help URL helpers pass an ISapClient straight to GetHelpUrl and GetHelpUrlForProperties. All of these assume an API the plugin no longer compiles against.

I'm moving each declaration onto the API's named parameters and keeping the semantics.

For the string properties the parameters are name, displayName, description, mandatory, defaultValue and isReadOnly. The old name key serves as both name and displayName. Every old isRequired value maps one-to-one to mandatory: AppServerHost, SystemId, InstanceNumber, SAPRouter, Client, Language and User stay required, while Codepage, AliasUser, Password and SAPSSOTicket stay optional. Password keeps isReadOnly true, as its summary says, and Client keeps its "000" default.

For the integer properties the parameters are name, displayName, description, mandatory, defaultValue, minValue and maxValue, carried over as before:
- PoolSize and PeakLimit default to 10 with a minimum of 1.
- IdleCheckTime defaults to 600000, PoolIdleTimeout to 3600000 and MaxPoolWaitTime to 60000, each with a minimum of 0.
- All of them keep Int32.MaxValue as the maximum.

The old code passed isReadOnly false on these. The new constructor gets no read-only argument, so I still need to check that its default is not read-only. PoolIdleTimeout and MaxPoolWaitTime used to borrow IdleCheckTime's value text key. That oddity goes away because value text keys are no longer passed at all.

For the enum property, initialValue becomes defaultValue, definedValues becomes predefinedValues and supportsValueDelegate becomes supportsValue. It keeps the Send/DontSend table, Send as the default and the delegate that accepts every value. The allowReadonly and allowStaticValue flags have no counterpart here, and I should confirm the new defaults keep the value editable. The callback references move to name, displayName, description and a callbackTypes array holding the one type each had. The action-text and error-message keys and the fixed-name flag are dropped. That is worth a look in whatever renders these flows, in case one of them showed those texts.

The parent folder becomes the literal "SAP" instead of a host model constant. That constant comes from a host type the plugin probably should not depend on, and a plugin-owned folder name is the plain replacement. GetESpaceTab switches to SapClient.Kind.Instance, matching how the callback input descriptor reads its own Kind. The concrete objects must expose Kind for this to build, so that rename has to land in the model classes in the same step.

The help helpers now cast the ISapClient to ICustomObject, because GetHelpUrl and GetHelpUrlForProperties take that type. The callback input descriptor does the same with its own interface. This only works if every concrete SapClient implements ICustomObject, which I believe holds but should check. Otherwise the cast fails at runtime instead of at compile time.

A test should pin down, for each property, its name key, its mandatory flag, its default value and, for integers, its min and max. It should check that Password is read-only and that the enum defaults to Send with exactly two predefined values. Each callback reference should carry exactly its one callback type. GetParentFolder should return "SAP", and GetESpaceTab should equal SapClient.Kind.Instance.ESpaceTreeTab.